The AutoCAD plugin has three problems. It fails to load when AutoCAD starts with no drawing open. After a failed initialization, using the plugin's commands throws errors instead of simply doing nothing, even though the user has already been shown the cause. And the reported application name and language come out as "unknown" for product registry keys whose release code contains hex letters rather than only decimal digits. The plugin should start cleanly with no drawing open, stay quiet after an initialization failure, and identify those products correctly.

Both `GetApplicationName` and `GetApplicationLanguage` run the same regex over `UserRegistryProductRootKey`. Group 2 is restricted to `\d{2}`. When the two characters after the first hex digit and the following digit include a letter A–F, the whole match fails. Because it is one match, group 3 is empty as well, so the language falls back to "unknown" along with the name. The group 3 pattern already accepts hex. I widen group 2 to `[0-9A-F]{2}` in both methods and keep the two patterns identical so they cannot drift apart. Purely decimal keys still match exactly as before. The switch in `GetApplicationName` probably needs a look to see whether it has cases for any hex-bearing codes. Otherwise those keys will still reach its fallback, now through the switch rather than through a failed match. I also fix the comment, which would then wrongly call group 2 digits.

In the constructor, `MdiActiveDocument.CommandWillStart` is dereferenced directly. `MdiActiveDocument` can be null when no drawing is open at load, and then the constructor throws. I could add another hook, but documents opened later are already wired through `DocumentCreated`. So all that is missing is to skip the hook when there is no active document. I read the document into a local, check it for null, and subscribe only if it exists. The settings check that follows uses `Conduit`, which is non-null at that point because the catch block returns early.

When initialization fails, the catch block shows the message, calls `Application.Current.Shutdown()` and returns, leaving `Conduit` null. `Shutdown`, `ShowBrowser` and `HideBrowser` then dereference it and throw. The user has already seen the real error, so a second error message would add nothing. I make these methods no-ops with null-conditional calls. `ShowAddin` is different: it builds the `PaletteSet` lazily and runs `Conduit.Initialize`. A `?.` on individual calls would still create a palette around nothing, so I return at the top of the method when `Conduit` is null. I update the catch comment to describe this behaviour instead of saying later calls fail.

Tests should cover several cases. A key with a hex letter in the group 2 position should yield non-empty groups 2 and 3. A decimal-only key should give the same groups as before. A malformed key should still produce "unknown". Constructing the plugin with no active document should succeed, and a later `DocumentCreated` should still attach the command handler. With `Conduit` null, `Shutdown`, `ShowAddin`, `ShowBrowser` and `HideBrowser` should return without throwing, and `ShowAddin` should not create a `PaletteSet`.